The generated PDF report's file name is built from the assessment path, and it currently comes out with a leading space (for example " C:\a\Desk PL.pdf"). That path is no longer rooted, so the PDF may be written or looked up in the wrong place. The name should be a proper rooted path like "C:\a\Desk PL.pdf", in both places where PDF names are built.

Right now the code builds NowyZkodu character by character, replaces ".xml" with a space, and appends the result straight to mPath. The existing comment records the outcome: "C:\a\Desk.xml" becomes " C:\a\Desk PL.pdf" with a leading space. A path that begins with a space is not rooted, so whatever later combines or opens it probably treats it as relative or invalid. The same construction appears in two blocks, and both take TlastFolder as sKatalog straight afterwards, so both need fixing.

The smallest fix is to trim leading whitespace from NewtextSc before it is appended. I could instead stop the leading space at its source inside the character loop, but its origin there is unclear, and trimming is local and easy to check. TrimStart leaves the space that stands in for ".xml" in place, so the "Desk PL" spacing stays the same. I'll update the comment too. A test should check that a sample path produces "C:\a\Desk PL.pdf" with no leading space, in both code paths.